In RollABall's LateUpdate, the per-frame roll amount applied by the arrow keys sits in a local called x. Readers take that for an axis coordinate, but the rolls all go about Z. The value should get a name that says it is a spin amount, so the input handling reads clearly. Behaviour must not change.

LateUpdate does two things. First it rolls the ball by the distance moved since the last frame, over circ, times 360 about a world axis across the travel direction. Then it sets a local to 0.98 and, for each arrow key held, rotates by that amount or its negative about local Z. Left and Up add it; Right and Down subtract it. The local is named x, which looks like a position or an X component. It sits right next to delta, whose x and z components feed the roll, so it invites confusion. I'll rename it to spin, which says what it is: an angle applied per frame. The value, the signs and the key-to-direction pairing all stay as they are. The duplicate Up and Left handling is odd, but it is left alone because this is only a rename.

Nothing else depends on a method-local, so no other code needs updating. The same naming pass in MenuController swaps a misleading boolean name. No test is required beyond confirming the ball still spins in the same directions and at the same rate per key.